When two installation sets name the same runtime license file, the runtime license tab loses deactivations on save. A user deactivates an entry under one set, the tab writes the files, and the entry comes back active. The other set's copy of that same file still holds the old state and is written over the first. The tab should treat a shared file as one file: an entry deactivated through either set must stay commented out after saving. This matters because users cannot rely on the tab to switch licenses off when sets share a file.

Today `ReadToCache` walks every installation set and, for each of its own license files, creates a fresh `RuntimeLicenseFileAccessor` and loads it. If set B points its `LicenseFile` at set A's license.dsp, the same file is loaded twice into two independent accessors. The table still shows the entries under both A and B. Deactivating the first A row changes only A's accessor. When the tab dumps to disk, B's untouched accessor probably writes the file as well. Whichever write lands last decides the content, so the deactivation can vanish.

I want one accessor per physical file. I'll keep a dictionary in `ReadToCache` keyed by `Path.GetFullPath(path)` with `StringComparer.OrdinalIgnoreCase`, so relative spellings and case differences still match. A set that names an already-loaded file reuses its accessor. Its rows then probably point at the same items, and one write carries every change. Merging the two copies at save time would be the alternative, but then I'd have to decide which side wins for each line, and sharing the accessor avoids that question entirely. A file that fails to load is not added to the dictionary, so a later set retries it and the `success` flag still reports the failure. Loading is not changed otherwise. The doc comment should mention the sharing.

The test builds sets A and B with B naming A's file. It checks that the table order is A, A, B, B, deactivates row 0, calls `DumpToDisk`, and expects the file to hold "ProdB…" followed by "# ProdA…". Writing seems to depend on `PreconditionValidator`, so the test initializes it with this session manager. Off Windows, `Initialize` stops at the administrator check with `PlatformNotSupportedException`, so the test swallows that. It then resets the cached `canModifyRuntimeLicenseFiles` field through reflection so the flag is evaluated anew rather than kept from another test.